When a row of monster icons in the party edit list is rebuilt for a different first index and then moved back, some monsters end up linked to an icon other than the one showing them. Each monster should point back to the icon that actually displays it, so later updates reach the right icon.

When a row switches monsters, the old id's entry in TempMonsterIconDict is written, or overwritten if the key already exists, so Add never throws on a duplicate. The value stored is uimd.comMonsterIcon, the icon the monster data currently points to, not the icon this row is using. After a wrap shifts the row and rebuilds it with InitColumns, that reference can already belong to another icon. Parking it under OldId then links the old monster to the wrong icon when it is fetched back. The fix is to park Icon itself, since Icon is the one that showed the old monster. I am keeping the ContainsKey check and the overwrite exactly as they are.

A test should open the party edit, set Column to one less and IndexToData to 1, call InitColumns, then restore Column and IndexToData to 0 and rebuild. It should then check that there are Column icons and that each icon is the same object as its uimd.comMonsterIcon. The code that reads the parked icon back and reassigns comMonsterIcon probably needs a look as well.